The "show guide arrows" toggle in the settings menu never appears, even in GraphoGame 2021/2022 or in games that use the adventure-map level selector, because it is always hidden after its value is loaded. Players in those games should see the toggle and be able to switch it; everywhere else it should stay hidden. The PIN/pass-code button logic in the same menu should also read the pass code from the current player.

Right now the setup code enters the block for GraphoGame2022, GraphoGame2021 or an ADVENTURE_MAP level selector and sets showGuideArrowsToggle.isOn from CurrentPlayer.progress, with the stored value defaulting to true. Then it unconditionally calls SetActive(false) on the toggle's game object, so the toggle is hidden in every game, including the ones where it is meant to be shown. The fix is to reorder: hide the toggle by default first, then inside the qualifying branch set its value and make it active. I prefer this over an if/else that calls SetActive in both branches because the default is explicit and the branch only has to switch the toggle on. Non-qualifying games keep the toggle hidden as before, and their isOn stays untouched.

Further down, the pass-code check reads player.passCode, while everything else in this area works through CurrentPlayer. I switch both the null-or-empty check and the GetPINTypeForPassCode call to CurrentPlayer.passCode so the pin button follows the same player. I still need to confirm whether `player` is a separate field or local that can disagree with CurrentPlayer. A test should cover three cases: the toggle is visible with the stored value for each qualifying game or selector, it is hidden otherwise, and a stored pass code on CurrentPlayer still turns on the matching PIN button.